When a list's picture node changes size and the screen refreshes, the image cell keeps its old height instead of following the node's new stored size. A node without a stored width should show the image at its natural size, not fail or break layout.

On refresh, the UI-thread callback calls SetUpView(true). That inflates a fresh Browser_Image view and only assigns it to fragmentView, never adding it to the container. The sizing then lands on a view that is not on screen, so the visible cell stays stale. I'll call SetUpView(false) to resize the shown view in place, which keeps its click handlers. Adding the new view to the container instead would mean rewiring everything. Because SetUpView doesn't set the fragment's tag, I'll put the FragmentViewTag back on fragmentView afterwards, as OnCreateView does.

The height is SizeY/SizeX times the width. A SizeX of 0 makes that infinite or NaN, and converting it to an int probably fails or gives a nonsense height. I'll treat a zero SizeX as no aspect, giving a height of 0, and map a height of 0 to WrapContent so the image shows at its own size. The test should change the list-photo node twice on the "list" screen. With SizeX 16 and SizeY 12, the expected bitmap is 1080x810. With SizeX 0 and SizeY 8, it is 1080x1080. It should check Device.Errors stays empty and restore the node afterwards.